The OData container source generator works out the container name from the attribute's syntax text. It takes the last token of the first argument, so a constant or a name built from an expression yields the wrong name. It also matches the attribute by how it is spelled, not by what it resolves to, so an alias or a fully qualified name is missed. The generator should resolve the attribute by its real type and use the argument's actual constant string value. Otherwise it falls back to the class name.

Right now the generator finds the attribute by taking each attribute's Name text, appending "Attribute" if it is missing, and comparing that with typeof(ODataContainerAttribute).Name. Then it reads GetLastToken().ValueText of the first argument. That misses any spelling that doesn't reduce to that exact simple name, such as a qualified or aliased form. The token approach breaks for any argument that isn't a single string literal. For a constant reference like Names.Orders, the last token is "Orders", the identifier, not the constant's value. For nameof(X) it is ")".

I already have a semantic model. I'll resolve each attribute with GetSymbolInfo and compare the containing type's display string against ODataContainerAttributeFullName. For the name, I'll take GetConstantValue(argument.Expression).Value as string. If that is null because the first argument isn't a string constant, it falls back to symbol.Name. Because FirstOrDefault comes after the projection, only the first argument is considered. Single still throws on zero or multiple matches. I need to make sure ODataContainerAttributeFullName is defined with the correct namespace. Tests should cover a string literal, a const field, nameof, a fully qualified attribute name, and no arguments.